The graphics abstraction IGraphicsEx, along with a few related types, is being moved out of the DravoTec.WinForms.Internal namespace into DravoTec.WinForms. The title code still names it as DravoTec.WinForms.Internal.IGraphicsEx, so it will not compile once the type moves. The title code needs to refer to the type by its new home, with no change to how titles are measured, laid out or painted.

In this file the title paint routine, MeasureText, GetTextHeight and ArrangeTitle all spell out DravoTec.WinForms.Internal.IGraphicsEx. The paint routine reads it from t.m_gx, and the others take it as a parameter. The surrounding work moves that interface into the DravoTec.WinForms namespace, probably with ILinkHost, CommandsEventArgs, InstanceDescriptorConverter and the command interfaces. Once it moves, the fully qualified name no longer resolves. The fix here is to write plain IGraphicsEx, which resolves because the code already sits inside namespace DravoTec.WinForms. I could add a using alias instead, but that would only hide the move, and other files are dropping their aliases. I leave RepaintFlags and the other Internal types fully qualified, since they are not moving.

The logic does not change. The paint routine still skips a title flagged Hidden, or Hidden or Free when only measuring. MeasureText still returns Size.Empty for an empty title string, and ArrangeTitle keeps its ref parameters. Every caller that passes or receives this interface must switch over in the same step, including the renderer, axis drawing, custom gridlines and the bar paint and layout code. Some files that used it unqualified through a using of the Internal namespace may probably need that using checked. The real test is a clean build. After that, a layout check should confirm that title height and the reserved docking space stay the same.